The level tests never check that restarting a level leaves the reused balls at rest. The only velocity check runs on a freshly loaded level, where it says little. If a ball is still moving when the player backs out and starts again, nothing catches it. I want a restart test that fails when pooled balls keep old momentum. The test summaries should also drop their "Job N" labels for plain descriptions.

Right now the fresh-level test in LevelTests loops over GameCtrl.Instance.balls. It asserts layer 8, a non-kinematic Rigidbody and zero velocity. A ball that has just come from the pool and has not been touched has zero velocity anyway, so that check proves almost nothing. The case that matters is the restart path: startBtn, backBtn, Wait(1), startBtn. That test already asserts that the same ball objects come back (by comparing hash-ordered sets). Because they are reused, any velocity they had before backing out would carry into the new run unless something clears it.

So I'll move the velocity check out of the fresh-level test and into the restart test. There, right after the first start, I'll give balls[0] a known non-zero velocity. After the second start, I'll assert that every ball in the captured array is at Vector3.zero. Setting the velocity on only one ball keeps the setup small, and checking all of them still covers the rest. The balls are not kinematic, so gravity could add velocity if physics runs between the second start and the assertions. I still need to confirm the test host doesn't step physics there. Separately, I'll reword the summary comments to describe what each class covers instead of a job number, and the save tests' summary gets the same treatment.